The document form has three related bugs. When a document with a flag is opened, the flag banner sometimes shows without its colour and name. After picking a contact by code, the contact name is sometimes wrong or blank. And the list of open AR documents to bill skips or wrongly includes 'AR_SR' documents, whose paid amount can be stored negative. All three should behave correctly.

In the flag block I set panel_Flag.Visible from whether Doc.FG_Id is DBNull, then read panel_Flag.Visible back to decide whether to fill label_Flag's BackColor and Text. In WinForms the Visible getter also reflects the parent chain, so while the form is still loading it can return false even after being set to true. The colour and name are then never applied. I'll compute the flag test once into a local bool, assign that to Visible, and branch on the bool rather than on the control property. In the contact lookup, Doc.CTName is assigned before SetCT_Id is called with the row's Id. SetCT_Id probably reloads or clears contact fields, including the name, so it overwrites the value just set. Moving the CTName assignment after the call keeps the looked-up name. I still need to check SetCT_Id to confirm that.

The billing query filters on Net-PaidAmount > 0. For DocType 'AR_SR' the paid amount is probably stored with the opposite sign, so subtracting it increases the balance instead of reducing it. I'll wrap the filter in a CASE that uses Net-Abs(PaidAmount) for 'AR_SR' and leaves every other type as before. Tests should cover: a flagged document opened before the form is shown, which must get its colour and name; a contact lookup that keeps the row's name; and an 'AR_SR' with negative PaidAmount equal to Net, which must drop out of the list.